The kiosk business logic for the site no longer fits the shared account layer. That layer has moved to a different namespace. Account operations now take the operation code enum from the account domain, under Bralavia.Business.Account.Domain.Enums, and its member names have changed. This file still points at the old namespaces and the old "not set" member, so it does not build against the current libraries. The wanted outcome is that card-type checks, withdrawals and the other kiosk operations build and run against the relocated account layer and the domain operation codes, with the same behaviour as today.

The file currently imports WSI.Common and several of its sub-namespaces: CountR, ExternalPaymentAndSaleValidation, Generic, MultiPromos, WSI.CommonA and WSI.CommonA.TerminalDraw. It aliases CashAmount, CashierSessionInfo and OperationCode to the WSI.Common types. GetCardType calls WSI.Common.CardData.CheckTrackdataSiteId by its full name. Withdraw resets _operation_code to OperationCode.NOT_SET before it does the post-withdraw work. ExternalKiosk.Classes.Common.Enums is brought in as a namespace, but it is probably a class that holds nested enums, so it should be a static import.

The shared code now lives under WELVOLIA.Common. The account-level helpers there, such as DB_CardCreditRedeem and DB_CardCreditAdd, and the undo lookup all take OperationCode from Bralavia.Business.Account.Domain.Enums. I could keep the old alias and convert at each call site, but that adds casts and two enums that mean the same thing. So I point the OperationCode alias at the domain enum and rename NOT_SET to NotSet. CashAmount and CashierSessionInfo keep their explicit aliases, now on WELVOLIA.Common. Probably that guards against clashes with same-named types in other imported namespaces. The fully qualified CardData call moves to WELVOLIA.Common.CardData. I am dropping the Generic and WSI.CommonA imports with nothing to replace them. I still need to check that nothing else in this file uses types from those namespaces.

Behaviour has to stay the same, and the operation code is where it could change. The redeem helper documents that NotSet is recorded as CashOut, and codes are written as (Int32)OperationCode into AO_CODE. So the numbers in the domain enum must line up with the codes already stored, or undo and reporting will misread old rows. That needs a check against the enum definition.

Other callers in the project that still use OperationCode.NOT_SET or the WSI namespaces will need the same treatment. A test should pin down two things. First, a withdrawal that leaves the code unset records a CashOut operation with the right id. Second, GetCardType still throws "doesn't belong to this site" for a track from another site.